The tree renderer's node lines no longer describe the nodes correctly. The object returned by a node's GetSymbol() is a view in a hierarchy: it has a type chain, an id, a name, a title, a tooltip, gone/hidden state, control states, a frame and subviews. The renderer still reads it through an older, symbol-style set of accessors, so its output no longer matches that model. Each rendered line should show the view's real properties, and the "more children" note at the depth limit should count subviews. The layout and wording of the output should stay as they are.

FormatNode builds one line per PathLink. It starts with the first entry of GetTags(). It then appends GetQualifier() after a separator and the quoted, truncated GetLabel() when that differs from the first tag. After that come the quoted GetValue() and the Text of GetOrigin(). The flags get a gone-style marker when IsCombined() is true, or else a hidden-style marker when IsEffect() is true. The line ends with the joined GetAliases() and GetLocation(). Further down, the depth-limit branch counts GetMembers() to report how many children are left out. All of these names describe a symbol or declaration. The object that GetSymbol() returns is now a view, and its accessors are GetTypeChain, GetId, GetName, GetTitle, GetTooltip, IsGone, IsHidden, GetControlStates, GetFrame and GetSubViews. The renderer needs to read that view correctly.

The fix is a one-to-one remapping, and the output format stays fixed. Tags become the type chain, and its first element is still the leading token and the value the name is compared against. The qualifier becomes the id and the label becomes the name. The displayed value becomes the title, and the origin becomes the tooltip. The tooltip's display field is Title rather than Text, and I keep the `?? string.Empty` fallback so a tooltip with no title still gives an empty quoted string. Combined maps to IsGone and effect maps to IsHidden. I keep the if/else-if order so a gone view shows only the first flag and never both. Aliases become control states, location becomes the frame, and members become subviews. I also considered keeping the old method names as shims on the view type. I prefer to call the real accessors, so the renderer and the model share one vocabulary and no alias layer can drift.

Every StringDecoder.GetString id stays exactly as it is. Separators, flag texts and the pluralisation in the depth-limit message remain unchanged. The comment about the flag at 1409904803, and the logic around it, are not part of this remapping, so I leave them alone.

There are some edge cases to keep in mind. GetTypeChain()[0] assumes the chain is never empty, which the old GetTags()[0] also assumed. I should check that the view type guarantees this. GetId and GetName are checked with IsNullOrEmpty, and the title and tooltip are checked for null, the same as before. GetFrame is appended as an object, so its ToString decides what is printed, and I need to look at what that produces. Counting GetSubViews at the depth limit has to include the same set of children the walker would otherwise descend into. Otherwise the "N more" note would disagree with what deeper rendering shows.

A test should render a small hierarchy. It should include a view with an id, a name that differs from its first type, a title, and a tooltip with a null Title. It should include one view that is both gone and hidden, to confirm that only the gone flag appears, and one view with control states. It should also set a depth limit that cuts off a view with exactly one subview and another with several, so the singular and plural forms of the count are both checked. The expected strings pin the field order and quoting.